In the displacement map JSON loading, the locals holding the "tileRows" and "tileColumns" values are named wt and ht. That naming suggests width and height in the wrong order, so the swapped-looking assignment to wTiles and hTiles is hard to trust. Rename them so the code reads clearly, without changing behaviour.

Today the loader reads j_layer0["tileRows"] into wt and j_layer0["tileColumns"] into ht. It passes them to IsValidDispmapSize in that order, then sets wTiles from ht and hTiles from wt. The existing comment already explains the twist: validation treats tileRows as the width, but the assignment puts it into hTiles. With wt and ht, a reader sees a width going into hTiles and a height into wTiles and may "fix" it. I'm renaming the locals to tileRows and tileColumns, after the JSON keys, so that hTiles = tileRows and wTiles = tileColumns read naturally.

I'm not reordering the IsValidDispmapSize arguments. Both values must be a power of two from 1 to 64, so the check is probably symmetric, and the comment describes the current order. The outcome must stay exactly the same: the same keys map to the same fields, and the same exception is thrown for invalid sizes. A test with unequal row and column counts should pin hTiles to tileRows and wTiles to tileColumns.